Three routines in this form use throwaway local names such as num, num2, num3, text, text2 and text3: the one that centres the window title with padding, the one that builds the default timestamped output file name, and the one that reports the finished conversion and opens the output folder. The names say nothing about what each value holds, which makes the code slow to review and easy to break. I want these locals renamed to say what they mean. Title padding, proposed file name, message text and the folder that gets opened must all behave exactly as they do now.

In the title-centring routine the form's width is halved into num. num2 starts at 0 and then has half the measured title width added to it. Their difference, num3, is the free space to the left of a centred title. Copies of LOADSTRING(1) are appended to text while a running width, num4, plus one more copy stays below that space, and the result is put in front of the trimmed title. The code works, but nothing in the names says which value is the half width, which is the title, and which string is the padding. I am renaming them to halfWidth, halfTitleWidth, space, padding and paddingWidth.

While doing that I also want to fold away the odd form of num2, which is set to zero and then added to once, into a single assignment. The arithmetic has to stay the same. The old code computes base.Width / 2 as integer division and then casts to float. Writing float halfWidth = base.Width / 2 still divides as integers and converts implicitly, so odd widths still round down the same way. The loop used to cast num3 to double explicitly. Comparing a double with the float space widens it implicitly to the same value, so the number of padding copies does not change.

In the routine that sets the default output name, text holds the formatted DateTime.Now and text2 is LOADSTRING(50) plus that stamp. The combined value goes to saveFileDialog1.FileName and is also appended to txtSelectedFilePath between LOADSTRING(63) and LOADSTRING(66). I rename these to timestamp and fileName. The order in which the text is joined stays exactly as it is. The list trimming further down is left alone.

In the completion path, text2 becomes msg. It collects the cancel or done string, LOADSTRING(237), and the trimmed path, and later, when blDemo is set, it is reused for a second message. text3 becomes outDir, which holds the directory part up to and including the last backslash. I am keeping num2, the LastIndexOf result, and the redundant Substring(0) as they are. Changing them is not needed for readability, and I would rather not touch the logic in the same pass. When there is no backslash, outDir stays empty, Directory.Exists returns false, and no folder is opened, just as now.

The main risk in a rename is a clash. In C# a new local cannot share a name with another local in an enclosing or overlapping scope of the same method. The completion routine is long, so I still need to check that msg and outDir are not already declared elsewhere in that method, and that padding, space and fileName do not collide in theirs. The compiler will catch any clash, but I want to choose names that avoid one to begin with. These are locals only, so no other member or file needs to change.

A test should fix the observable results. For a given form width and title, the padded title should keep the same number of padding copies, and that should also hold for an odd width. The default file name should be LOADSTRING(50) followed by the formatted timestamp, and txtSelectedFilePath should get the same appended text. The completion message should keep the same content for both the cancelled and the finished case. The folder passed to Process.Start should end in a backslash, and nothing should be started for a path with no backslash.